In the UBX monitor message parser, the stored Flags value ends up holding the byte that follows the flags byte, not the flags byte itself. JammingState is already computed from the correct byte, but the reported Flags is wrong. This happens in both parsing paths. Flags should keep the value of the byte at offset 22.

Today each parser reads the byte at offset 22 into resp.Flags and derives JammingState from bits 2 and 3 of it. It then assigns the next byte, at offset 23, to resp.Flags as well, which overwrites it. JammingState stays correct because it is computed before that overwrite. Anything downstream that reads Flags, though, sees the wrong byte. The existing comment even says Flags ends up holding the offset-23 byte, so the overwrite looks accidental. The second parsing path, the one that later skips 25 bytes before JamInd, has the same reassignment.

The fix is to keep reading the byte at offset 23, so the stream position and every later field (JamInd included) keep the same offsets, but to throw its value away and not store it. I'll also update the comment in the first path. A test should feed a payload where byte 22 is 0x0C and byte 23 differs, then check that Flags is 0x0C, JammingState is 3, and JamInd is unchanged.